The PV generator's module-filter dialog no longer builds against the current PV module filter class. That class now names each criterion's on/off flag and its lower and upper bounds differently, and the bounds now carry their unit in the name. Two criteria were also renamed: the frame criterion and the cell criterion, which is now called technology. Until the dialog reads the filter under those names, a saved or current module filter cannot be shown in its controls. Loading must behave exactly as before: the same checkboxes, values, scaling and combobox selection.

The loading code works inside a `With p_FilterPVModule` block and handles each criterion the same way. If the criterion's flag is set, it ticks the matching checkbox and copies the "from" and "to" values into the controls. Otherwise it only clears the checkbox. Voltage, power and current go into text fields through `CStr`. Length and width go into `NumericUpDown` controls after dividing by 1000. Module frame and cells are matched by walking the combobox items and selecting the first equal entry.

The problem is only naming. The code still reads `UseSpannungsbereich`, `minSpannungsbereich`, `maxLänge`, `UseModulrahmen`, `Modulrahmen`, `UseZellen`, `Zellen` and similar members. The filter type now exposes a `_checked` flag and `_Von_`/`_Bis_` bounds with a unit suffix: V for voltage, Wp for power, A for current and mm for length and width. Its frame member is `Rahmen` and its cell member is `Technologie`. Similar renames are happening in neighbouring forms, for example the filter-save dialog controls, the saved-filter collection methods and `Freigabe` on the country-release dialog. So this is one sweep, and this form simply has to follow it.

I could instead add old-named alias properties to the filter class so this form keeps compiling. That would keep two vocabularies alive for the same data and hide the unit information the new names carry. Switching this form to the new members is the smaller and clearer fix. It needs no behaviour change, so I keep every branch, the `CStr` conversions, the `/ 1000` scaling and the `Exit For` first-match logic as they are.

The `_mm` suffix agrees with the existing comment that stored lengths are divided by 1000 for display, so the scaling stays correct. The comment also warns that the value is set before the control limits are adjusted further down. If the stored value falls outside the control's current Minimum and Maximum, `NumericUpDown` throws `ArgumentOutOfRangeException`. That ordering is a separate concern, and I am not touching it in a rename. For the cell criterion, the loop still iterates `Galnelio.Typ.Zellen`, so I need to confirm that `Technologie` is still of that type, or at least comparable with `=`. Likewise `Rahmen` must still be a `Galnelio.Typ.PVModulrahmen`, or the matching quietly fails and leaves the previous selection.

Other places need a look too. The part of this method between the frame and cell blocks probably reads further criteria, and any remaining `Use*`/`min*`/`max*` references there must move as well. The counterpart that builds a filter from the controls, probably in this same form, has to write the renamed members, or the round trip breaks. A project-wide search for the old member names of the module filter should come back empty before I am done.

A test should load a filter with each criterion switched on and check that the checkboxes are ticked and that voltage, power and current show the stored numbers. Length and width should display as the stored mm value divided by 1000, for example 1650 showing as 1.65. Frame and technology should select the matching combobox entry. A second case with every flag off should leave all checkboxes cleared. A save-then-load round trip confirms that both directions use the same new members.